The FlexList adapter no longer builds against the current FluidTools circuit and component library. Several members it relies on have been renamed or reshaped: the drawing-layer visibility flag, the layer entry type, the normal-component type value, connector listing and corner lookup, the potential-provider flag, attribute reads, the tri-connector style and the project's circuit list. Until the adapter is updated, FlexList property evaluation, which includes layer filtering, real-target connector lookup and potential-target indexing, cannot ship. The adapter should work with the current library and behave exactly as it does today.

The adapter code in this area does three things. First, it decides which drawing layers to exclude. It returns null early when the circuit's layer flag says everything is visible, and otherwise walks `circuit.DrawingLayers.Layers`, treating null entries as visible. Second, `FindRealTargetConnector` follows a connector through normal components. It descends into a component's own connectors when the component has a script or a macro, stops when the component is not a potential provider, and otherwise follows the `~PotentialTarget` attribute. Third, a lookup is built from every circuit in the project, or from the parent circuit, and indexes normal components that are potential providers by that attribute. `SortConnectorsForMacros` groups connectors by corner value (4, 6, 8, 2) and then places the label connector according to the component's tri-connector style.

None of that logic has to change. What has changed is the library surface underneath it. `IsAllVisible`, `DrawingLayerInfo`, `FTYPE_COMPONENT_NORMAL`, `GetAllConnectors`, `isPotentialProvider`, `GetAttribute`, `GetConnectorCorner`, `m_eTriConStyle` and `GetCircuits` no longer exist under those names. The job is to map each call onto its current counterpart.

Most of the mappings are one-to-one. The component type becomes `ObjectType.Component`, the connector listing becomes `connectors()`, attribute reads go through `GetAttributeValue`, and the style field becomes `triConStyle`. A few of the current members have names whose meaning is unclear from the name alone: the layer entry type `_c165_`, the potential-provider flag `_f35c2_`, the corner accessor `_f3aaf_` and the project circuit accessor `_f43b0_`. I need to confirm what each returns before wiring it in. In particular, `_f43b0_` must yield something `AddRange` accepts with the same contents `GetCircuits` gave. I could hide all of this behind a small local wrapper, but the sibling adapters are being moved by direct substitution as well. Staying consistent keeps the code readable, so I will call the library directly.

The layer flag is the one mapping that is not a plain rename. The old check returned early when everything was visible. The current flag, `showLayers`, probably means that per-layer visibility is in effect, so the equivalent early return happens when it is false. If I read that polarity wrong, the adapter would silently apply layer filters on circuits that should show everything, or skip them where they matter. I need to confirm the meaning before committing. Elsewhere, `String.IsNullOrEmpty` on the attribute value still covers both null and empty, so a different empty-value convention in `GetAttributeValue` does no harm. Any null check on a connector list can stay as it is, provided `connectors()` behaves like the old listing when a component has none.

The other adapters in the namespace break in the same way and need the same treatment. The cable adapter reads the cable definition and its wire count. The cross-reference adapter reads origin-symbol text lines, attributes and component ids. The designation adapter uses the short and adjusted designation calls. Each should be moved in the same pass so the whole adapter layer builds together. Any other callers of these library members should get a look as well.

Tests should pin down behaviour rather than names. A circuit with layers shown and one layer hidden should yield that layer's exclusion, while a circuit without layers shown should yield null. A connector on a normal component that is not a potential provider should be returned as the target. A potential provider whose `~PotentialTarget` is set should be followed to its receiver. The macro corner ordering should put Sw, Se, Nw and Ne connectors, and the label connector, in the same order as before. Finally, the project-wide potential index should contain the same entries as before when built from a multi-circuit project.